The VB-to-Python converter calls its source-cleanup pass through a class whose name, _g3342, says nothing about what it does. Other helpers have similarly unclear names. Give these classes descriptive names so the code is easier to read and maintain, with conversion behaviour unchanged.

In PythonConverter, the cleanup class _g3342 is called from three places. One is the scan path, which calls CleanSource after CodeModel.Instance.Scan and before RecordFields. Another is the reset sequence in ResetPass, which calls Reset, and the third is the conversion path, which calls CleanSource before the cancellation check. Other code relies on the same class for SplitReDimStatement and the multiline markers (MultilineOpenTagMarker, MultilineCloseTagMarker, MultilineLineJoinMarker, MultilineDoubleQuoteMarker). The name hides all of this, so I am renaming it to SourceCleanup. This is a pure rename, so the arguments (false, false, filePath) and the order of calls stay the same.

Wrapping the class or adding aliases would leave two names for one thing, so a plain rename is better. Because this is C#, every reference has to move at once or the build fails. That means the same work applies to the multiline-string conversion in HelperClassesVBToPython, to the interpolated-string cleanup, and to the ReDim splitter. The interpolated-string cleanup and ReDim splitter classes get renamed too, along with _g292 → CommentMarkers and the member-model enums and classes. Any remaining _g3342 references elsewhere still need a check. The existing conversion tests should produce identical output, and that is what should confirm the change.